In the main window, most toolbar buttons and menu items do nothing when clicked: creating a new archive, adding files, the About box and help, deleting, extracting and exiting. The query History window also never picks up earlier queries on startup, and nothing saved during a session survives a restart. Every control should do its job when clicked, exactly once. Query history should be loaded when the app starts and saved when it closes, so that it carries over between runs.

The click handlers in Form1, such as AddFilesToolStripMenuItem_Click, ToolStripButton1_Click and ToolStripButton2_Click, are plain Private Subs with no Handles clause. The controls are declared Friend WithEvents, but unless something attaches these methods to the events, a click goes nowhere. The same gap shows up in the other partial Form1 files, covering the About, delete, extract, help, exit and history-query buttons. Form1 also has no Load or FormClosed handler, so nothing creates the History window at startup and nothing saves it at shutdown.

I could attach the handlers with AddHandler in the constructor or in InitializeComponent. Because the fields are already WithEvents, though, a Handles clause on each method is the idiomatic choice, and it keeps the wiring beside the code it drives. Before adding the clauses I still need to check that the designer code does not already attach any of these methods. If it does, the handler would run twice per click, which would mean two new archives or two delete prompts.

For history, Form1_Load creates a History instance and calls Show then Hide. The History window's own Load is what reads history.xml from History_Dir, and it does not run until the form is first shown. After that the window stays hidden until a History button shows it. Form1_FormClosed calls history_obj.flush_history so the file is written back. The quick Show/Hide may cause a brief flicker, which I accept. If Form1_Load ever fails before it assigns history_obj, the close handler would fail on Nothing, so I should keep that path simple.

Alongside this, AppPath gets Environment.CurrentDirectory as a default, and cancelling the folder dialog in ToolStripButton5_Click now exits instead of extracting with no destination. Tests should check that each control fires its handler exactly once, that history saved in one session appears in the next, and that cancelling the folder dialog extracts nothing.